The achievement XML reader names the current achievement element `node2`, a name that says nothing about what it holds. Anyone reading the loop has to work out that it is one achievement entry. Rename this local to describe its role, as part of a wider naming cleanup. Parsing behaviour, including the exceptions thrown when child elements are missing, must stay exactly as it is.

Today the loop over `data` creates a fresh `Achievement` at each index. It takes `data[index]` into a local called `node2` and calls `SelectSingleNode` on it for StackId, Name, UniqueId, Description, Goal and Icon. It passes each InnerText except StackId's to the matching setter on `AchievementManager.instance.achievements[index]`, upper-casing the name first. The trailing 2 suggests a throwaway or a second node, but there is no first one here. It is just the current achievement element, so `achievementNode` is the honest name. I'm doing the same kind of rename in a few other places (`payload2`, `temp`, `grid`, `name`), so this fits one consistent sweep.

This is a pure local rename. The XPath strings, the setter calls (including the misspelled `SetAchievemtnDescription`, which I leave alone because other code may depend on it) and the comment about NullReferenceException on missing children all stay as they are. `xmlStackId` is still read but not used, and fixing that is outside this change. Nothing outside the method can see the local, so no callers need updating. A test only needs to load a small achievements XML and confirm the name, id, description, goal and icon land in the array as before. A compile check plus that load is enough to show no behaviour moved.